The migration journal has two readability problems. First, the maximum size for a signed manifest is written directly into the authentication check as a bare arithmetic literal. That duplicates a protocol-wide limit, and it can drift from the value the rest of the client enforces. Second, the chain reconstruction keeps its unique head event in a variable called `roots`. The adjacent comment calls that event the head, so the name reads backwards. Please tie the manifest cap to the shared protocol limit and make the naming match what the code actually finds. Behaviour should otherwise stay the same.

`Authenticate` currently rejects a plan when its envelope or manifest bytes are missing, or when the manifest is larger than 16 * 1024 * 1024 bytes. That cap is a protocol property, not something specific to migration. The project's `ProtocolLimits` type has a `ManifestBytes` limit, and I'll reference it here instead of repeating the arithmetic. If the shared value and this literal ever diverged, a manifest accepted elsewhere could fail here, or the reverse. I am not checking that `ProtocolLimits.ManifestBytes` currently equals 16 MiB, so I should confirm that before treating this as a pure refactor. The 24 * 1024 * 1024 cap passed to `Hold` for the plan file bounds a different artifact, the whole plan. It doesn't map to the manifest limit, so I'm leaving it as it is. Other migration files are being tidied the same way, replacing magic values with named policy constants and renaming misleading locals, so this fits that pass.

In the chain loader, `predecessors` collects every `Previous` hash. The event that appears in no `Previous` field is the newest one. The walk starts from it and follows links backward, then `Records.Reverse()` gives replay order starting from `begin`. The comments already call this event the head and assign it to `Head`. The array named `roots` suggests the oldest event, which is the opposite. Renaming it to `heads` makes the fork check "exactly one head" read correctly. It is a local, so no callers are affected.

Neither edit should change outcomes. A test should pin down that a manifest exactly at the limit passes the size check and one byte over is rejected with the same message. It should also show that a forked journal with two heads still fails with "A forked or incomplete migration chain requires review," and that a linear chain still sets `Head` to the newest event.